The puzzle code no longer builds. The difficulty-mode logic in PuzzleManager and the boss gimmick still refer to the difficulty-mode enum through the old engine type, but the game now uses a different engine type that holds that enum. Every place that sets, reads or compares the difficulty mode needs to use the current engine's enum. Difficulty behaviour must stay exactly the same. The fill-match range scaling and the colour-modify rules have to act as they do today, so stage tuning does not change. This matters because the project cannot compile or run until it is fixed.

Right now PuzzleManager types its difficulty state as GalreroEngine.DIFFICULTY_MODE. That covers the public field mDifficultyMode, the SetDifficultyMode parameter, the GetDifficultyMode return type, and the FILL_MATCH and COLOR_MODIFY_LESS cases in the switch. The engine GameMain creates is now an AkiraEngine, and the field mGalreroEngine keeps its old name. Another part of PuzzleManager moves from a namespace import to `using static AkiraEngine`, which tells me the enum now sits inside AkiraEngine. So each GalreroEngine.DIFFICULTY_MODE reference has to become AkiraEngine.DIFFICULTY_MODE. That includes the field declaration in the other partial file and the BossGimmick comparisons against COLOR_MODIFY_POSI and COLOR_MODIFY_LESS. I'm keeping the fully qualified form rather than relying on the static import, because not every partial file has that using. I'm not renaming mGalreroEngine here, which keeps this fix small.

I'm also dropping the OnEffect delegate from PuzzleManager. Nothing in this file uses it. I think it probably clashes with another declaration of the same name elsewhere in the partial class or project, but that still needs checking before I rely on it. IMultiPO now exposes gameObject, so callers that took a GameObject through OnEffect may get it from the interface instead. I need to search for any remaining OnEffect users.

Edge cases: mDifficultyMode is a public enum field, so Unity serializes it by underlying value. The new enum has to keep FILL_MATCH, COLOR_MODIFY_LESS and COLOR_MODIFY_POSI at their old values, or saved scenes and prefabs will load the wrong mode. The guards should stay as they are: at least two parameters for FILL_MATCH, and the candy-count and parameter checks for COLOR_MODIFY_LESS. Testing should confirm a clean compile. It should also check that SetDifficultyMode(FILL_MATCH, params) produces the same mDifficultyModeWork0 interpolation as before, and that BossGimmick still skips the colour in mDifficultyModeIntWork0 under COLOR_MODIFY_LESS, and under COLOR_MODIFY_POSI on HUNGRY_WOODSTOCK stages, when there are more than four candy kinds.